Three chat client bugs need fixing. Incoming text messages appear twice in the local chat history. A forwarded multimedia message whose source record is missing locally crashes the handler. RefreshUser does the wrong thing: it takes the quick path for users already in the contact store and runs the refresh path for unknown ones. Each should behave correctly.

In ReceiveTextMessage I call OnChatRecordReceived to build the record and then call chatRecordPersister.InsertChatMessageRecord on it. Duplicate history entries suggest the record is already persisted somewhere along that path, probably inside OnChatRecordReceived or a handler it triggers, though I still need to confirm that. I'll drop the explicit insert and keep the TextMessageReceived notification. Moving the insert elsewhere would still leave two writes. In ReceiveTransferedMultiMedia, GetChatMessageRecord4GUID can return null when the transferred GUID has no local record, for example after history is cleared. The code then reads record.ChatMessageType and throws. Returning early is the minimal fix, since without the original there is nothing to copy into recordForSelf.

RefreshUser sets needupload to true when the store lacks the user, yet it branches on !needupload. So a known user only gets GetUser and returns, and an unknown user falls through to the refresh logic below. Flipping the test gives the intended split. Tests should check three things: a text message yields one stored record, a transfer with an unknown GUID returns quietly, and RefreshUser takes the right branch for known and unknown IDs.